The crate spawning code is hard to read. The random pick from `RND_Source.RND` is stored in a variable called `Min_rnd2`, which looks like a second minimum bound but is actually an index. The spawn call also has a redundant cast. I want it cleaned up without changing which object a crate drops.

When a crate has no fixed content and `RND_Source.RND` is not empty, it sets a lower bound `Min_rnd`. That bound is 1 when the hero's life is below 2 and the list has more than one entry. The code then draws a random position in the list and keeps the entry there if it is non-null. That position is named `Min_rnd2`, so it reads like another bound. I am renaming it to `rnd_index` and leaving the `Random.Range(Min_rnd, RND.Count)` call and the null check as they are. The exclusive upper bound and the low-life skip of entry 0 must not change.

The `as GameObject` after `Instantiate` does nothing, because passing a GameObject already returns a GameObject. I am dropping it. If `RND_content` were ever typed as plain `Object`, the line would stop compiling. That would show up at build time rather than as a silent null, but its declared type is worth a look. The same cleanup applies to the `RemoveAll` lambdas elsewhere whose parameter is named `GameObject`, which hides the type name. This is behaviour-neutral, so the most a test needs to pin down is that a crate still spawns an entry from the expected index range.